CopyPicture, which swaps an embedded Word chart for a static picture, is wrapped in a try/catch that only rethrows. The comment on it claims the handler makes failures reach the caller, but the code behaves the same without it. That misleads anyone reading or changing the method. I want the method to read honestly, with the same behaviour: errors still reach the caller unchanged.

Right now CopyPicture copies the chart as a picture and takes Range before deleting the chart, because the deletion makes _image and its Range unusable. It then deletes the chart, pastes with wdChartPicture, and re-reads _image as the first InlineShape in the one-character range at the old start. All of that sits inside a try whose catch does nothing but a bare throw. A bare rethrow keeps the original exception and its stack, so the whole construct has no effect. Its comment ("Not swallowed…") reads as if something is being done about errors, and that could lead someone to think a failure after Delete is handled or rolled back. It is not. If PasteAndFormat or the InlineShapes lookup fails after the chart is gone, _image still points at the deleted chart either way.

I'm taking out the try/catch and its comment and keeping the body exactly as it is, including the two comments that explain the order of steps. I'm not adding real recovery, such as restoring the chart or marking _image invalid, in this change. That would be a separate behaviour decision. Callers shouldn't need any changes, because the exceptions they get are identical. If there is a test, it should check that a failure inside CopyPicture still reaches the caller as the original exception type, and that a successful call leaves _image on the pasted picture, so that later AutoWidth calls act on it.